Several rule-base operations misbehave. A rule or group name that contains an apostrophe, such as "Operator's check", breaks the name-uniqueness and name-exists checks and the "Copy of …" naming when a rule is duplicated. A rule added through AddNewRow does not keep its group after saving and reloading. Duplicating a rule that has no conditions returns 1 instead of the new rule's id. Saving rows whose non-text columns are empty can produce broken SQL. And GetDataFromSql gives callers no error text when the query fails. All of these should just work.

Most of the failures come from building DataTable.Select filter strings by wrapping the raw name in single quotes. A name like "Operator's check" ends the string literal early, and the filter is then malformed. This happens in several places: the group and rule branches of the uniqueness check (probably IsItemUnique), the lookup in IsNameExist, CheckUniquenessRuleName, and the loop that tries "Copy of", "Copy1 of" and so on when a rule is duplicated. Select expressions escape a quote by doubling it, and the row-saving code already does exactly that with Replace("'", "''") for string columns. So I will apply the same escaping at each of these filter sites. There are too few of them to justify a shared helper. In CheckUniquenessRuleName the escaping has to come after Trim, so the filter still matches what the code compares today.

AddNewRow picks the ID and name columns by item type, but after the branch it sets sParentCol to "parent_id" for both kinds. That column is right for groups. Rule rows hang off their group through group_id, though, so a new rule's group number goes into a column the rule table should not use, and after a save and reload the rule has no group. The fix is to set the parent column inside each branch: "parent_id" for "F" and "group_id" for "R". Any other item type still leaves oSet null as it does now, so that path does not change.

The SQL builder replaces each placeholder with the row value. String columns are quoted and escaped, and every other value goes in as is. An empty numeric or date value, which is what a DBNull gives from ToString, therefore leaves an empty gap in the statement, and the insert or update fails. For non-string columns I will write the literal null when the value is empty. Empty string columns still become '' as they do now.

When the conditions of a source rule are copied to the new rule and the source has none, the method returns 1. Every other path evidently returns the new rule's id, so a rule with no conditions makes DuplicateRule report 1. I will return nRuleId there. I should also check that the callers treat the return value as the new id and not as a success flag.

GetDataFromSql calls GetDataObject and throws away what it returns. A failed query then gives back an empty DataSet, and the ref error string stays blank, so callers cannot tell a failure from a query that found no rows. GetDataObject probably returns its error text, so assigning that result to sError is enough. The empty DataSet is still returned as before.

The tests should pin each of these down. A rule added with AddNewRow under group 3 and renamed across a reload should still have group_id 3. Duplicating a rule with no conditions should return the next id, 5003, and name the copy "Copy of Operator's check". IsItemUnique should hold for names with apostrophes for both rules and groups, IsNameExist should be false for them, and CheckUniquenessRuleName should be true for them. A query against a missing table should return no tables and an error that names the table. The nearby rule-engine work on IsModified and relation fixes is separate and gets its own tests.